In the 舗装集計 calculation, a 関連補修工事 row for 植栽ブロック 2号_150X180X600 is priced with the wrong material unit price. It gets CIVIL-03-185, which is the 5号 price, when it should get CIVIL-03-184, that block's own price. Each planting block size needs its own correct material price so that settlement amounts come out right.

In 単価情報の取得_植栽ブロック材料, the first branch and the else-if both compare the block code with 植栽ブロック.ブロック1号150x180x900. That makes the CIVIL-03-184 branch unreachable, so every code other than 1 falls through to 185. The calculation service also passes CommonConst.関連補修工事 enum hash codes such as タイプ_2号_150X180X600.GetHashCode() rather than a block code. Those values probably do not line up with the 1/2/3 numbering the util expects. So I need two fixes. The util's second condition should match code 2 and return 184. In all three branches (1号, 2号, 5号) the service should pass マスタ.ID, which the comments already tie to IDs 1, 2 and 3. Reusing the master ID avoids depending on the enum's ordinal. I'll also update the util's comment to describe the new mapping.

The test should go end to end. It registers a 舗装集計 with a 仮復旧 row and a 関連補修工事 row of "植栽ブロック 2号_150X180X600" with quantity 3, then runs Form18. It asserts that the 材料 entry keyed 関連補修工事_タイプ_2号_150X180X600_材料 carries CIVIL-03-184. That pins down the exact case that was broken.